The file logger has two flaws. When no default log level is set, config validation returns success straight away instead of checking the "error" fallback the logger actually uses. Weekly log file names also pair the calendar year with the ISO week number, which mislabels files near New Year.

In configuration validation, an empty or whitespace defaultLogLevel makes the method return CONFIGURATION_VALIDATION_SUCCESS right away, skipping every later check. The comment there says the logger substitutes "error" in that case. Rather than special-casing success, I assign "error" to defaultLogLevel and let it flow through the same trimmed, case-insensitive check as a real value. That keeps one validation path. Whatever else the method validates after the level check is probably reached now too, which still needs a look. A test should confirm that blank and whitespace values validate the same way as "error".

For weekly rotation the name uses DateTime.Now:yyyy with ISOWeek.GetWeekOfYear. Around New Year those disagree. For example, an early-January date can fall in week 52 or 53 of the previous ISO year, giving a wrong name such as the new year paired with week 53. I switch the year to ISOWeek.GetYear, formatted to four digits. Tests should pin boundary dates like Jan 1 and Dec 31. DateTime.Now is read inline, though, so the clock probably needs to be injectable for those tests.